In the options window class OknoOpcje, the helper that reads a numeric field's value has the one-letter name D. Every result property that exposes a number, such as the backup interval, logo height, line thickness, grid spacing, decimal places and editorial scale, goes through it. A reader meeting D(_kopia) or D(_siatkaDx) cannot tell what the call does without scrolling to its definition. I want this helper to have a descriptive Polish name that matches the rest of the class's naming, so the property list reads clearly. Behaviour must stay exactly the same.

The class has a private static helper, D, that takes a NumericUpDown and returns its Value converted to double. A null value becomes 0. The public "Wybrany…" properties use it wherever the options dialog returns a number. Some return it as is, like WybranaWysokoscLogo, WybranaGruboscCienkich, WybranySiatkaDx and WybranaSzerokoscZakresu. Some cast it to int, like WybranaKopiaMinuty, WybranaDomyslnaDokladnoscPola, WybraneMiejscaXY and WybranaSkalaRedakcyjna. WybraneKryciePodkladu divides it by 100 to turn a percentage into a fraction. The helper itself is fine. Only its name is the problem. Right next to it sits Pusty, and the properties use names like WybranaGruboscGrubych, so a bare D stands out and says nothing at a call site.

I'm going with WartoscPola ("field value"). It says what the method returns and fits the Polish naming already used in the class. I thought about turning it into an extension method on NumericUpDown or inlining the null-coalescing cast into each property. An extension would spread the helper beyond this window for no gain. Inlining would repeat (double)(n.Value ?? 0) a dozen times, and some call sites would end up nesting an int cast around a double cast. Keeping one private static method and only renaming it is the smallest change that fixes readability.

The body stays exactly as it is: the same null fallback to 0, the same decimal-to-double cast. The int properties keep their explicit (int) casts, which truncate toward zero, and the krycie property keeps its division by 100. Nothing about rounding or null handling should shift. Because the method is private, no caller outside this class can depend on the old name, so renaming within the class is enough. I still need to search the whole class for any other use of D, for example in the constructor or in code that fills the fields, and rename those too, or the build breaks. A single-letter identifier is easy to miss with a plain text search, so I'll rely on the compiler or an IDE rename rather than find-and-replace.

No other files change alongside this one. I should check that no other file expected a member named D here. Since the member is private that is unlikely, but other files probably read the Wybrany… properties, and their names and types don't change.

For tests, a pure rename needs no new behavioural test. A small check is still worth having to pin down the existing contract. It would set the backing NumericUpDown controls to known values and assert that the int properties truncate. It would assert that WybraneKryciePodkladu returns the percentage divided by 100. It would also confirm that a field with a null Value makes the property return 0. This is only practical if the window can be created in a headless test environment, which still needs a look. If it can't, a clean build plus opening the options dialog and saving settings once is a reasonable manual check.